Fetching sensor text for the camera overlay breaks in several ways. If the page lacks an expected marker (C2, ax15, ax3, Next24Hrs, HtmlCode2>), the lookup throws and the cached text is wiped, when only that value should be skipped. The template placeholders mms and mth never get their own values because the shorter ms and m are replaced first. In the FTP path, the cache holds unsubstituted text, the foreground preview shows the whole raw file, and a failure leaves the connection open. Node IDs with special characters also break the request URL.

The HTTP path builds its request by formatting `urlBox.Text` straight into the query string after `NodeID=`. A node ID with a space, an ampersand or similar characters changes the meaning of the query instead of being sent as one value. Passing the text through `Uri.EscapeDataString` before formatting makes the ID arrive intact. Nothing else in that URL comes from the user.

Each value lookup runs `IndexOf` for a marker and then `IndexOf("V_TEMP", startIndex)`. When the marker is missing, `startIndex` is -1, and a start of -1 throws. The comment above the C2 block says this drops into the outer catch and clears the cache, so one missing sensor costs the whole result. The code already guards with `startIndex > 0 && startIndex2 > 0` before using the values, so the cleanest fix is to clamp the start to `Math.Max(startIndex, 0)`. The search then runs from the beginning, returns whatever it returns, and the existing guard skips the value because `startIndex` is still -1. The same clamp is needed for the `H1` search that starts from `startIndex2` in the ax15 and ax3 blocks, and for the `<` search after `HtmlCode2>` in the FTP path, where the later check for -1 already handles a missing marker. I'll rewrite the C2 comment so it describes the new behaviour.

The substitution chain has an ordering bug that is repeated in both paths. `ms` is replaced before `mms`, so any `mms` has already been split apart by the time its check runs, and `templateValueBox6` can never apply. Likewise `mth` is checked after `m` (and after `d`), so it never matches. Longer tokens have to go before the shorter tokens they contain. I'll move `mms` ahead of `ms` and move `mth` ahead of `m`. `mss` already comes first and `ss` already comes before `s`, so those stay where they are. I'm reordering the existing branches rather than switching to something like a single regex pass, because that keeps the mapping from tokens to boxes easy to read and keeps both copies matching.

In the FTP path, the result is cached and `ftp.Disconnect()` is called before substitution runs. The comment there says the cache ends up holding unsubstituted text, so a later cached return skips substitution. The HTTP path already substitutes first, and its comment refers to this difference. I'll move the caching block, including the `fg` handling that backdates `cacheTime` by 61 minutes, and the disconnect to after substitution. That gives both paths the same order, and I'll update the HTTP comment to match. The foreground `MessageBox` currently shows all of `websiteData`. It should show the final `result`, because the preview is supposed to show the text that will go on the image.

If anything throws in the FTP try block, the catch never disconnects. I'll add `ftp.Disconnect()` at the top of the catch. I still need to check how `ftp` is declared and assigned, and whether `Disconnect` on a session that never connected, or one already disconnected, can throw. If it can, the catch's own cache handling would be skipped.

Tests should cover a response with no C2 marker: the other values still come through and the cache is not cleared. Another should check that a template containing `mms` gets box 6 and `mth` gets box 21, not pieces from the `ms` and `m` values. For the FTP path, the cached value and the foreground preview should both equal the substituted text, and an error during parsing should still disconnect.